The on-screen use button and the I key disagree on interactive objects. The use button only flips objects marked as looping and ignores the ready cooldown, while I only flips non-looping, ready objects. Both inputs should toggle the same objects, under the same conditions.

Today the toggle in someactive2 has two halves in each condition. The keyboard half needs itactive (or !itactive), !loop and ready. The player.usePressed half needs loop and does not check ready. So a touch player can never toggle a non-looping object. On a looping object, the use button toggles it with no ready gate, so it probably flips again on any later frame where usePressed is still true. The two halves look like they were meant to mirror each other, and the loop test was simply written the wrong way round.

I will give the usePressed half the same !loop && ready guard as the keyboard half, rather than adding a separate path for loop. Looping objects then fall out of this block for both inputs. Whatever drives them elsewhere, probably around where itactive is set true earlier, still needs a look. Because the branches are if/else-if and each clears ready, one press changes state only once. A test should check that usePressed toggles a non-looping object once when ready, does nothing when ready is false, and does nothing when loop is set.